The test game cannot run the gacha summon flow from a player's taps. The gacha dialog's ticket entry prefab cannot be loaded, so no ticket entry appears to tap. Entries built for list fields, such as the reveal widget's stars, also get none of the extra components that parts.json declares for that field, like a star's particles. A summon tapped from Home should work: the reveal is skippable by a tap, the ticket is spent and the summon button turns off.

The builder makes each UI prefab from parts.json, and a few widget prefabs are registered by hand with Resources.Register. The prime day reward container is one of them, built and then set active. The gacha ticket entry has no registration, so the dialog has nothing to instantiate for its ticket. I register it beside the reward entry. I resolve its class through ComponentType from its asset name rather than with a typeof, and I do not call SetActive(true), because the dialog shows its copy once it fills it in.

For list fields, the builder creates a child GameObject per entry, parents it under the component and adds either the transform or the part. It never looks at "extras" for that field, so a star in the reveal's starList lacks whatever parts.json gives it. I call AddExtras(lChild, Extras(pComponent, lField.Name)) on each child before the part is added, probably so the part finds those components when it wakes. I also widen the header comment: an extras key naming a list part now means each entry. Lists of GameObject or Transform get the extras too, which is what a list of star objects needs. I still need to check that Extras returns an empty set when a field has no extras key, since every list field now goes through it.

The test goes from Home into the gacha dialog. It taps the ticket and the summon button, then taps the reveal while it plays, and asserts that no "No active button" message was logged. It also asserts the reveal stopped animating, the first star is active, currency 30 reaches zero, no ticket entry remains and the summon button is not interactable.